Backing up a folder writes only its last directory name, so two folders with the same name under different tags collide in the archive. Folders need to stay apart in the backup and restore into their tag's destination correctly. A restored business must then back up again without trouble.

On restore, each manifest line is "name|Tag|Operation|IsFolder". For a folder, the code looks up the tag's Destination and copies destFile there under parts[0], unless the destination's own last name already equals parts[0]. The writer side is changing so a folder's name becomes Tag\Name, which keeps two same-named folders apart. That means parts[0] now carries a tag prefix. Comparing Path.GetFileName(folder) against the whole of parts[0] would never match, and Path.Combine(folder, parts[0]) would nest a stray Tag directory inside the destination. I want to take Path.GetFileName(parts[0]) as the name and use it both in the comparison and in the combine. Older archives without a prefix still work because GetFileName of a bare name is that name. I'm not touching how destFile itself is located; that is probably handled elsewhere and still needs a look.

The test should restore a business and check that nothing lands in Data.Sheep.Documents.UserFolder, meaning settings went only to their own folder. It should then back up the restored business a second time and assert that this succeeds.